The MyRegistry flag that suppresses errors during registry writes is spelled `temporarlyDisableErrors`. The misspelling makes it hard to find by search and looks sloppy. Spell it correctly everywhere it is used. Behaviour must not change, including this analytics code's save-and-restore of the flag around its writes.

In this analytics code, the visit bookkeeping saves the current value of `MyRegistry.temporarlyDisableErrors`. It then sets the flag to true so that failed registry writes do not cause timeouts, writes `TCfv`, `TCcs` and the other visit values, and restores the saved value in a `finally` block. The logic is fine. The only problem is the misspelled name of the public static field. The same cleanup also renames `regFolder2` to `keyPath` in MyRegistry and the class `u` to `Utilities`.

The field is being renamed in MyRegistry itself. That means every reference in this file has to change too: the read into `oldIgnoreErrors`, the assignment to true, and the restore in `finally`. If any one is missed, the build fails. No compatibility alias is worth adding, because the project is the only consumer. Other callers of the flag, and of the renamed `u` class, still need a search across the project. No new test is needed beyond a clean build. If a test exists, it should confirm that the flag is restored to its old value after the `finally` block runs.